Mail popups decide whether an attachment can still be claimed by comparing attachment_status against bare numbers (0, 1, 2). The meaning of each value is lost, and comments are needed just to explain it. The checks should read by name, consistently across every popup, so the claim logic is easy to follow and hard to get wrong.

In KingdomBossReportPopup the claim button is enabled only when warMessage.attachment_status == 1, and the click handler is attached just in that case. On a successful claim the status is set to 2 locally before CollectRewards runs. A comment has to explain both numbers. Other popups and AbstractMailEntry.CanReceiveAttachment repeat the same literals, and some also test 0 as "no attachment." I want to replace each literal with the matching member of Mail.ATTACHMENT_STATUS: None, NotReceived or Received, cast to int. That keeps the field an int, and every comparison behaves exactly as before.

I change every site together rather than only this file, so that no magic number survives and the meanings can't drift apart. Changing the field's type to the enum would ripple into serialization and server parsing, so I keep the cast. I need to confirm the enum's underlying values really are 0, 1 and 2. A test should pin down that NotReceived enables the button and that a successful claim leaves the status at Received.